The FedEx dropoff type enum is being renamed from FedExDropoffTypeCode to FedExDropoffType. The shipment telemetry code still casts the shipment's DropoffType to the old name. It has to use the new name so the project keeps building and telemetry keeps reporting a readable dropoff type description.

The telemetry recorder casts fedEx.DropoffType, which is stored as an integer, to FedExDropoffTypeCode. It passes the result to EnumDescriptions.GetDescription and records it under "FedEx DropoffType". The enum is being renamed to FedExDropoffType. The rate request manipulator's GetDropoffType is also switching its cast, its case labels and its exception message to the new name. Once the old name goes away, this cast stops compiling.

The fix is only the type name in the cast. The recorded key and the lookup through GetDescription stay as they are. This assumes the member values and their description attributes carry over unchanged under the rename. That needs a quick check, because stored integers map to enum members by value and a renumbering would silently change what gets reported. I also still need to search the rest of the project for remaining references to FedExDropoffTypeCode. A useful test sets DropoffType to a known value, such as the one for RegularPickup, and checks that the recorded text is that member's description.